The discovery service builds a network scan drive from a discovered node in two separate places: once when a device is reported as discovered or unreachable, and once when filling the unreachable list from unconfigured nodes. Each place copies the same construction by hand, including carrying over the PC network interface the drive was found on. I'd like this conversion to live in one place, so the two paths cannot drift apart and a later field isn't missed in one of them.

Today the discovered-device handler creates a NetworkScanDrive from node.CommsDiscoveredDrive, with a status of Unreachable or Discovered depending on node.IsUnreachable, and sets PcNetworkInterface from the node. The loop over _discovery.DiscoveredUnconfiguredNodes does the same thing inline, with the status fixed to Unreachable. The only real difference between the two is the status. So I'll write a small private static helper that takes the node as IDiscoveredAndMonitoredDrive plus a DiscoveryStatus and returns the drive with the interface copied over. Both call sites then call it. Keeping the status as a parameter, rather than having the helper read IsUnreachable itself, matters because the unconfigured-node path always wants Unreachable regardless of that flag.

I'm assuming the items in DiscoveredUnconfiguredNodes are typed as IDiscoveredAndMonitoredDrive, or can be converted to it. That needs checking, because otherwise the helper's parameter type won't accept them. Behaviour should stay exactly the same. A test should check that a drive reported through either path comes out with the expected status and with PcNetworkInterface equal to the node's interface. It should also check that an unconfigured node added to UnreachableDevices is still marked Unreachable.